Answering "No" on a message box by its caption doesn't work under Mono: the harness ends up giving the box Cancel. The updates-button test has to click No by hand instead. Any test should be able to queue a plain "No" answer and have the box see No.

Right now the harness's caption lookup finds the button, fires its Click, and then, whenever that button's DialogResult isn't None, copies it onto the form. Mono's message box gives its No button DialogResult Cancel. The click probably already sets the box to No, as a real press would, but the copy afterwards overwrites that with Cancel. That is why the updates test carries its own PressNo action, which fires Click on the No button and skips the copy.

I'd rather fix this in the harness than keep a one-off workaround that every future test answering No would need. So the copy becomes a fallback: the harness gives the form the button's DialogResult only when the form's DialogResult is still None after the click. Whatever the click handler chose is kept. A button whose click leaves the form at None still has its own result applied, so the normal OK and Yes answers should behave as before.

With that in place, the test can enqueue "No" directly and PressNo can go. The updates-button sequence is what should pin this down. The second click, answered OK then No, must give the same list of expected addresses and warnings as before.